Many partial-class files of the `__Global` class in ObdaLor.DrataRa each re-declare the same global fields and constants, such as `g_config`, `errDB`, `pg`, `pre` and a number of `FB_*` strings. The configuration page's globals file also declares fields it never uses. This duplication makes the partial class fragile and hard to maintain. Each global should be declared in one place, with no unused or repeated declarations left behind.

The configuration page's portion of `__Global` declares `errDB`, `FB_LOCAL_DATE_FORMAT`, `FB_LOCAL_LANGUAGE`, `FB_TIME_ZONE_SETTING` and `g_config` under `#line` mappings back to configuration.aspx. Other partial files repeat the same names. `g_config` shows up in nearly every one of them, and `errDB`, `pg` and `pre` recur as well. Repeating a field across parts of one partial class gives duplicate member definitions. It also hides which file actually owns each global. I probably need to keep one canonical declaration of each shared field, most likely in a central globals file, and delete the copies everywhere else. For this file, that means dropping the five fields and leaving their `#line` directives in place. The remaining fields then keep their aspx line numbers, so diagnostics still point at the right source lines.

Before I remove a name I have to confirm it is still declared somewhere. The code in this file still refers to `g_config` and probably the `FB_*` strings too, and they must still resolve. The other files go through the same cleanup. The pre-handler file also renames methods such as `preSubmitBug` to `RawpreSubmitBug` while still using `FB_CANCEL` and `errEmail`, so those names need a home as well. A clean build is the real test, with no duplicate-member errors and no unresolved identifiers. After that, a render of the configuration page should still show its labels and the time-zone and date-format settings.